The form has six list boxes where a teacher types comma-separated problem numbers, and one number is drawn at random from each list. The last number typed in a box is never drawn. A two-number list always gives the first number, and a longer list silently leaves out its final entry. Every number in a list should have a fair chance of being picked. A single-number list should still return that number, and an empty box should still produce 0 as it does now.

After each box's comma-splitting loop (the one that runs while kanma > 0), the code picks an index with rnd.Next(1, hen1 + 1) and reads num1 at that index into st(1) through st(6). A box holding hen1 + 1 numbers fills num1(1) through num1(hen1 + 1). Random.Next treats its upper bound as exclusive, so the draw only reaches hen1. That is one short, and the last slot can never be chosen. With one number, hen1 is 0 and Next(1, 1) returns 1, so that case works only by accident, which is why the bug is easy to miss.

I will raise the upper bound to hen1 + 2 in all six places, so the range becomes 1 through hen1 + 1 inclusive. I could instead change how hen1 is counted during the split. But hen1 may be used for other things in that loop, and the off-by-one is really in the draw, not the count, so fixing the bound keeps the change local. All six blocks are copies of the same code, and each one needs the same edit. Missing one would leave one list still biased.

Edge cases: an empty box leaves hen1 at 0, so Next(1, 2) returns 1 and num1(1) is drawn. That slot holds 0 at that point, so the empty-box result does not change. Clearing slots 0 to 100 before the next box still keeps stale values out of shorter lists. I will also update the comment above the first draw so it explains the + 2. A test should run many draws on a list like "3,5" and check that both values come up. It should also check that "7" always gives 7 and that an empty box gives 0.